The storm sewer editor's domain field support code still refers to enum members that no longer match the current definitions: the support element type used to read an inlet's subtype, and the format passed when building the valid product filter. Inlet field visibility and the supported input and result fields should follow the catalog inlet's type and the active scenario's solver, and the code should build against the current enums.

Today, when a library inlet element exists (id greater than zero and present in the data set), the code fetches the "InletType" support element field keyed on SupportElementType.HydraulicInlet and reads the subtype from the library element. Two later blocks build a valid product filter with ProductFilterFormat.ProductParsedString before deciding which input fields and which result fields are supported. The shared enums now appear to be organised around element managers and solver-based filtering, so these names are probably stale. The likely consequence is a build failure, or the wrong field lookup and the wrong filter shape. Related files are moving to the same naming, with DomainElementType element-manager members, the simpler FrictionMethodTypeEnum names, and ActiveSolver where QueryString was used.

I'll key the inlet field on SupportElementType.InletElementManager. I'll keep the existing guard and the comment about reading from the catalog entry rather than the domain inlet. Both filter calls will use ProductFilterFormat.ActiveSolver. Each call still passes the product, the domain data set and the active scenario ID, so the filter follows whichever solver that scenario uses. I'm not adding a fallback to the old values, because mixing the two schemes would hide mismatches.

Tests should check that inlet-specific fields show or hide by the library inlet's type. They should also check that the supported input and result fields change when the active scenario switches solvers.